The footing model that the pile-group settlement analysis depends on has been reorganised. The footing type, its pile entries and several of its members now have different names. The LORNETIA pile-group routine and the lateral interaction-factor helpers still refer to the old names, so the analysis module no longer builds. Bring these routines in line with the current footing model without changing any results. The p-y factors, the reduction bookkeeping, the cap loads and the Tcl model they write must all stay exactly the same.

Today PerformPYAnalysisPilegroupLORNETIA takes its footing as MOD_Footings.Footing and its pile list as List(Of MOD_Footings.FootingPile). It reaches each pile's geometry through the double hop SP(i).MyPile.MyPile, and its results (stress points, plates, tip plate) through SP(i).MyPile.MyRes. On the footing itself it reads pilegroupAnalysis, LoadingMode, T, x, y, Z and CapMeshResults. GenerateLateralInteractionListForPilesAllStages and GenerateLateralInteractionFactorForPilesAtStage take the same old footing type. The footing model has been reworked, so every one of these references fails to compile. The sibling partial files of MOD_PileSettlementAnalysis are in the same position: PerformPYAnalysisPilegroup, PerformFEMAnalysisPilegroup, SetPileGroupHelicalAssumptionsListForFTstage and CalculatePXPYlateralInteractionFactors.

This is a mechanical mapping, and I want to keep it that way. The footing type and its pile type come from FootingModule. The pile wrapper becomes Element, with Pile and Results beneath it. The footing's group object is now reached through SoilProfile. LoadingMode becomes LoadType. The cap geometry passed to DefineSlabandPiles comes from Thickness, CenterX, CenterY and BaseElevation. The per-stage cap mesh results passed to CreateTclModelLORNETIA come from PileSprings(iST). The name SoilProfile for something assigned a new MOD_PyPileGroup.Pilegroup is unclear to me. Before relying on it I still need to confirm that the footing model types that member as Pilegroup, and that it is the same slot the old pilegroupAnalysis was.

I could add temporary forwarding properties on the footing to keep the old names alive, which would shrink this edit. I'd rather not. Shims would let both vocabularies coexist, and the double MyPile.MyPile hop is exactly the kind of confusing path the rework removes. Updating the callers directly keeps one name per concept. The compiler then finds every site I miss.

I have to keep the order of operations and the mixed uses of SP(i) and F.Piles(i) exactly as they are. Prestress is read through F.Piles(i), not SP(i). The IsNotRedundant loop runs over F.Piles only when there is more than one pile. The reduction lists are appended inside a With F.Piles(i2) block, whose member access also has to move to .Element.Results. The plan angle used to be read from the wrapper (SP(i).MyPile.AnglePlan), not from the inner pile, so it should now come from SP(i).Element.AnglePlan. Mapping it to Element.Pile by habit would be easy and probably wrong. The behavioural edge cases stay untouched: a zero stage factor under a y-reduction still gives infinity, a negative plan angle still blends like its absolute value, non-helical piles still use anchor index 0, and MyTipPlate must still exist whether or not plates are present.

Beyond this routine, the signatures in the other partial files need the same type rename. CalculatePXPYlateralInteractionFactors also reads the user p-y factors, which move from UserPY to PyGroup. Anything else in the project that calls these routines passes the footing and pile list by reference. So the callers must hold the new types too, and I still need to sweep them once everything compiles. AddSlabPostProcessing, the raft property methods and the Pass*LoadsToPileCapGroup helpers receive F. They probably read the same renamed members internally and need checking.

For verification, a clean build is the first gate. Beyond that, a test should run a representative pile group with one helical and one non-helical pile and a nonzero plan angle through a stage. The generated Tcl should be byte-identical to the output from before the rename. The test should also pin the appended Px, Py, Pz and Pz_Bearing group reduction values per pile, and check that loading mode 1 still recalculates area loads before they reach the cap.